While the police are in standby, a later profitable sale by a different trader moves the accusation to that trader. The trader accused first is then left waiting at its desk for an officer who never comes. The first trader accused should stay accused until the police have dealt with it.

Each qualifying earn increments UserPolice.EarnCount. Once the count reaches RequireActiveCount, the code writes userTrader.TraderId into UserPolice.TraderId and applies the current police config. Nothing checks whether a trader is already named, so any later earn in standby overwrites the accusation. The old comment even says so. The officer then goes for the newest trader, and the first one waits for good. The fix is to accept a new accusation only when UserPolice.TraderId is 0, meaning the accusation slot is free. I prefer this to resetting EarnCount or dropping the earn, because it keeps counting as it is and only stops the renaming. I should still check that TraderId is cleared back to 0 once the police are resolved (bribe, refusal, arrest), or no trader could ever be accused again.

The test helpers currently stop trading while someone is accused, to avoid this bug. They can now trade freely and simply wait for the police button. A test should have several traders make profitable sales while the investor holds the officer in standby, and assert that he takes the first accused trader and leaves no one waiting.